Opening a serial or batch page in the goods-in, production and sales-without-packing flows leaves the app's command awaited until the user closes that page. To keep the device-driven job tests from sitting in that wait, these suites run the device with a short idle timeout ("--timeout 3" or "--timeout 6"). Goods-in also needs its own helper that polls for the main menu after login, because the data loads for longer than that timeout. This is fragile and timing-dependent. These screens should behave like every other page, so the job tests can run with default device options and a plain login.

Three job test classes pass a `deviceOptions` timeout to the `JobTest` base. `GoodsInJobTests` and `SalesWithoutPackingJobTests` use "--timeout 3", and `ProductionJobTests` uses "--timeout 6". Two of the class summaries give the reason: the serial and batch pages keep a page's command awaited, so the device host would otherwise wait a long time for the app to go idle. The base constructor's doc comment gives the same example, a page the user closes. The short timeout has a cost. In goods-in, login returns before the application data has loaded. So `GoodsInJobTests` has a private `Menu()` helper that calls `LogIn()` and then runs "wait 1" up to 20 times until the screen contains "Log Out".

The real problem is the app, not the tests. A page the user is still working in should not count as an outstanding command. Once those serial and batch pages stop holding the command open, the device's normal idle detection works for them, as it already does for the other flows. The short timeouts and the polling loop then only slow the tests down and hide timing issues. I still need to confirm in the app's navigation code that the serial and batch pages no longer leave the awaited command behind. Removing the timeouts before that is fixed would make these suites hang or run slowly rather than fail clearly.

I could keep the `deviceOptions` parameter and just raise the numbers. That would keep the workaround and the wrong explanation in place. Instead I drop the argument from all three constructors, so the suites use the same default as the rest of the job tests. The `deviceOptions` parameter itself stays on `JobTest`, since it is a general hook. Only its doc comment changes: it should no longer say the option exists because the app awaits a page the user closes, and can simply give "--timeout 3" as an example.

In `GoodsInJobTests` the `Menu()` helper goes away and each test calls `LogIn()` directly. That covers receiving a PO, the supplier barcode and works-order issue, the container, the PO return, the sales-order return and non-conformance. This is only safe if `LogIn()` under the default timeout returns once the main menu is really there. I expect so, because with the default timeout the device waits for the data load to finish, which the helper could not rely on under the three-second limit. The class summary loses its sentence about the short idle wait. The `ProductionJobTests` summary loses its sentence about the device waiting only a few seconds for serial and batch pages. `SalesWithoutPackingJobTests` keeps its seed edit for `EnablePacking` unchanged.

One edge case matters. Several goods-in tests scan the same serial twice in a row. They expect "This serial number has already been selected in this window" and then continue on the reopened line. If the serial page still held the command, the next `Run` step would stall at the default timeout instead of returning after a few seconds. So these tests are the most direct check that the page no longer blocks.

The tests themselves should pin down that each flow in the three suites completes and asserts on the right screens and server state without any timeout override. They should also check that goods-in reaches the menu through `LogIn()` alone. The existing assertions on bin quantities, open quantities and the last movement carry over unchanged. If any of these suites becomes slow or starts timing out, that is a sign a page still keeps the app waiting.